The app-lifecycle stages are named inconsistently across the mobile app: the same start stage appears as OnStart, AppStart or Startup, and sleep appears as Suspend or Sleep. Every place should use one agreed set of names (Startup, Sleep, Resume), so the lifecycle code reads and matches consistently.

This view model keeps an appLifecycleEvent field. It is set to AppLifecycleEvent.OnStart in the member that begins with logger.LogEmptyTrace(), probably the constructor, and each Loaded call overwrites it. The doc comment says the field starts as OnStart and is only ever written here, never read. Elsewhere the same stage goes by Startup, and the switch in the initialization code that checks whether an event is blocked already uses Startup and Resume, with its sleep check reading IsSleepBlocked. I am taking Startup, Sleep and Resume as the canonical names. I am not adding alias members to the enum: duplicate values make switches and logged names ambiguous, which is the confusion I want to remove.

So I am changing both the assignment and the doc comment here to Startup. The same rename is needed in several other places. The error view model's retry passes OnStart to SetRootView, the InitialView default constructor passes AppStart, and the suspend step checks Suspend. The error view model also needs its ApiConnectionState cases brought in line, since it still uses NoConnection and Unknown. I still need to check the remaining files for leftover old names.

Tests should pin down three things: a freshly created view model holds Startup, a default InitialView uses Startup, and retry re-runs the root setup with Startup.